Building an island window is written out three times: in the island editor, in the local game setup, and again for the network game, which also repeats the base-placement and shop panels. The copies drift. The network path, for instance, never restores the panel position saved in the INI file. All paths should build these windows identically.

AddEditIsland builds its MMIslandForm field by field. It sets App, Game, GameEngine, DSGraphicsWrapper, then the Island before the Size, because resizing reads the map size. AddIslandForm repeats the same sequence with a different name prefix. The only real differences are the prefix (m_cEDITISLANDFORMNAME versus m_cISLANDFORMNAME) and how each one positions the form afterwards. Editor forms cascade by island count and skip the INI lookup. Game forms take a default location plus ApplyINIPosition.

So I'll pull construction into one builder that takes the island and the name prefix. It returns an unplaced form and leaves the location and the Forms.Add call to each caller. That keeps the editor's cascade offset and the game's INI placement separate. It also keeps the island-before-size ordering in a single place, so nobody can get it wrong again.

I'll do the same for the base and shop panels, so the network path picks up ApplyINIPosition on the base form. A check should confirm that editor form names still carry the edit prefix and that the network base panel now honours its saved position.